Auto-start misbehaves when the player changes craft while the recorder is armed. If I arm on one craft and then switch to another craft on the pad, the new craft's takeoff never starts a recording, because only the first craft could trigger it. Debris and other craft that are never recorded can also be armed. I want arming to follow whichever allowed craft is active, and craft that are never recorded should never arm or auto-start. Two related problems need fixing as well. A track's segments should show when its source changes on a craft switch. Payload promotion at separation should take the parent's real role into account.

Right now `Arm` stores the vessel in `_armed`, and `ShouldAutoStart` requires `active == _armed`. So arming binds to one specific craft. If the player switches to another craft on the pad, the recorder stays Armed, but the new craft can roll or fly without anything happening. `Arm` also accepts any non-null vessel, even a type that `VesselTrackFilter.IsActiveAllowed` would never record as active. That would leave the recorder armed on debris.

I'll drop `_armed` completely, along with the places that clear it in `Disarm` and at recording start. `Arm` will refuse vessels whose `vesselType` isn't active-allowed. `ShouldAutoStart` will test the active craft it is given: the same filter, then the existing takeoff-roll-speed or FLYING check. I could keep `_armed` and reassign it on each switch. But the addon probably already weighs arming again whenever the active craft changes, and then a stored reference is just stale state that can disagree. I need to check that KerbTacAddon really disarms or re-arms on a switch, and I'll say so in the doc comment. Keeping the filter in `ShouldAutoStart` covers a switch to a disallowed craft while still Armed.

Source bookkeeping has a quieter bug. In the active-vessel switch path, `track.Source = "active"` is set unconditionally. The per-track update also overwrites `track.Source` after deciding whether to start a segment. A segment records its source, so a source change that doesn't also set `StartNewSegment` leaves the current segment labelled with the old source. I'll start a new segment whenever `decision.Source != track.Source` and set the source only in that branch or through `Resume`/`AddTrack`. The forced assignment in the switch path has to go too. Otherwise it would probably make the track's source match the next decision already, and the change would never be seen as one. Existing sample counts may shift slightly because of this, so tests with count ranges may need adjusting.

Separately, `SeparationHierarchy.ShouldPromotePayload` is called with null for the parent's role. So the promotion rule never sees what the parent actually is. I'll pass `parent.Info.Role` instead. I still need to check that the function handles every role the parent can carry, and that the null it used to get wasn't masking a case it expects.

Tests should pin down the following. Arm on one craft, switch to a second allowed craft on the pad, and push it past the takeoff roll speed: recording should start on the second craft, and the log should name it. Arming a debris-type vessel should leave the recorder Idle. A track whose source changes across a switch should get a new segment carrying the new source. Any staging test whose role outcome depends on the parent's role should still give the expected "payload" or stage roles.